Some local names no longer read as what they hold. In this service, the two helpers that expand a tramitação rule into its recipients and objectives call their parameter `tr`. In the document model, the loop over `Tramitacoes` calls each item `transacao`. A local in a `ToString` override is also named `ToString`. Rename these so the code says what it means, with no change in behaviour.

In this service, `ObterDestinatarios` and `ObterDestinatariosObjetivos` each take a `TramitacaoRegraModel` named `tr`. They read `tr.Regra` to decide between two results. If the rule has no specific recipient or objective, they expand it through `_autorRepositorio.ListarPeloTipo` or `_tipoPorAutorRepositorio.ListarObjetivos`, keyed on `TipoDestinatario`. Otherwise they return `DestinatarioComoLista` or `ObjetivoComoLista`. The helper just above already calls its parameter `regra`, so I am renaming `tr` to `regra` to match. The body becomes `regra.Regra...`, which repeats itself a little, but it lines up with the sibling method and keeps the parameter type unchanged. The logic and the comments stay exactly as they are.

In the model file, I am renaming the loop variable `transacao` to `tramitacao`, since it iterates `Tramitacoes`. I am renaming the `ToString` local to `toString` so it no longer shadows the method name. While I am there, I am inlining the `registros` alias in `Autoria`. None of this touches behaviour. Because these are parameter and local names only, callers are not affected. Existing tests should pass unchanged, and the build compiling cleanly is the main check.